The mission state machines for the photo, healing, landing-run and forest-fire missions fetch their player-facing texts through `BP_Sprache.Text` with bare numbers such as 76, 86 or 93. Nobody can tell from the call which text appears. The same numbers are repeated across several classes, so a typo or a renumbered language entry is easy to miss.

I want every one of these lookups to use a readable, shared name for its text, across all the mission state machines. Every mission must show exactly the same texts as it does today.

In this state machine, all the hints and messages go through `BP_Sprache.Text` with a raw integer. For example:
- The waypoint hint uses 76, followed by the 1-based waypoint number. On arrival it is extended with text 77.
- The return-leg waypoint hint uses 78.
- 86 is shown inside the target radius and 87 while still approaching.
- 88 is the message after unloading succeeds.
- In the abort handling, 91 is used when time runs out.
- A crash uses 92, 93 plus 94, or 95. Which one depends on whether `crashmelder.hatSpielerVollbezahlt()` holds and whether `getBergekosten()` is zero.
- 79 is the default failure text.

The state 7 entry, back at the home strip, uses 87 for both `missionsHinweis` and `showMessage`.

The cause of the problem is simply that the meaning lives only in the language table. The healing, landing-run and forest-fire state machines repeat the same ids for the same purposes. Because of that, a single shared definition is worth more than a local fix.

I considered a few options. Private constants in each state machine would document the calls, but they would also copy the numbers four times, and that is the drift I want to avoid. Switching to string keys or an enum would mean changing the signature of `BP_Sprache.Text` and probably the language loading too. That is far more than this needs. So I'll go with one shared holder of named integer constants, grouped under a mission prefix. Each name describes what the text is used for, such as intermediate target, reached, return-flight waypoint, target reached, approach, unload ok, time expired, the three salvage variants, salvage invoice and unsuccessful. `Text` keeps receiving the same integers, so the lookup path is untouched.

Some edge cases need care. Several places build a sentence from pieces: "text 76, number, text 77", and "text 93, formatted cost, '$', text 94". Those concatenations and the surrounding spaces must stay exactly as they are; only the id arguments change. A few calls are written with a space before the parenthesis, like `Text (86)`. That is purely cosmetic and gets the same replacement. Text 87 is used both as an in-flight hint and as the state 7 message, so it maps to one constant in both places. I won't split it, because that would change what the player sees.

The change also has to reach the other state machines that use these ids: `HeilungsStateMachine`, `LandeLaufStateMachine` and `WaldbrandStateMachine`. In those classes the return-leg arrival message combines 78 with 77, and the constant pairing must keep that. Any remaining bare calls with these numbers elsewhere in the project still need a search. The constant holder has to be reachable from all these classes. The comments in the state machines describe behaviour, not ids, so they can stay.

For testing, the main thing to pin down is that each named constant equals the integer it replaces: 76, 77, 78, 79, 86, 87, 88, 91, 92, 93, 94 and 95. A mix-up there would compile cleanly and only show up as the wrong sentence in game. Beyond that, I'd check a few composed outputs against the current strings in at least one language, for example the waypoint-reached message and the crash texts for the paid, owed and zero-cost cases. That confirms the assembled sentences did not change.